On the TC notification page, once any edit is made, every later attempt to leave asks for confirmation, even right after the changes have been saved. Saving should clear that state, so the prompt appears only when there are truly unsaved edits.

Today `_anyEntityDirty` on TcNotificationPage is set by the web view whenever something is edited, and nothing ever resets it. Its own doc comment says it is never cleared. So after a save, leaving the page still triggers the unsaved-changes confirmation, which is misleading and trains users to click through it. The natural reset point is `SaveAndScheuldeNotifications`, where the notifications are persisted through `App.Repo.NotificationDTSave`. I'll clear the flag at the start of that method and update the comment to say a save clears it.

Clearing before the save loop rather than after has a tradeoff. If a save throws partway, the flag is already false, so the user could leave without a prompt even though some edits were not stored. An edit made by the web view while the awaits are running would set the flag again, which is what we want. A test should pin down three things: after an edit and then a save, leaving the page shows no confirmation; an edit after a save brings the prompt back; and without any save the prompt still appears.